When startup fails, the application only writes the exception to the log and shows the user nothing. It may be left running with no usable window. The early-exit path can likewise leave the process alive. A startup failure should tell the user and close the app cleanly, and the early path should really end the process.

Right now, the early branch that calls DecryptConfiguration("") just returns from the startup handler. Returning probably does not stop the process, so a windowless instance can keep running. I will end it with Environment.Exit(0) so nothing after that branch runs. In the main path, the catch logs the exception and nothing else. If anything throws after the loading window opens, for example in the user lookup, the user sees no feedback. The uow.Dispose() at the end is not reached in that case either, so the UnitOfWork leaks.

I am switching to a using declaration for the UnitOfWork. That disposes it on every path and is less code than a try/finally. The catch will also show the "FailOperation" message and call Shutdown(). This matches the failure reporting being added to other views. A test should check that a thrown exception during startup logs, shows the message once and shuts down, that the unit of work is disposed either way, and that the early branch exits with code 0.